The camera enumeration method builds its result in a local list called veTerminalFeature. That name is unclear and does not say what the list holds, which is display names of cameras. Readers have to trace the code to understand what is returned. The local should have a descriptive name, and behaviour must stay exactly the same.

The method calls reltek8MDLL.RvcLib_Initialize and walks the DsDevice array. For each device it takes a slice of DevicePath (Substring(20, 17)) as szDes and adds Name + "(" + szDes + ")" to a list, which it returns. The list is called veTerminalFeature, which is unclear and does not match its contents. I rename it to cameraNames, at its declaration, at the Add call and at the return. Nothing else in the method changes: not the substring bounds, not the string format, not the exception handling.

The same kind of cleanup is going on elsewhere. The serial reader's _buffer and collection become buffer and line. So this is purely a naming pass. Since the variable is local, no callers are affected. A test would only need to confirm that the returned strings keep the same "Name(description)" format as before, and that the method compiles with no leftover references to the old name.